In Dev mode the dungeon's debug window can be opened and closed, but the scene description knows only one of its working buttons: the one that feeds the player. The other buttons are still missing from it: raising HP, raising BP, readying the fangs' skills, skipping the floor, starting the floor again, toggling invincibility, and switching to the other menu. Each of them should be wired to its handler like the hunger button, so a developer can test from inside a dungeon without playing the floor out.

Today gameDebugClicks lists three clickable entries. The opener Camera/Button(Debug) goes to DebugWindowManager.OnOpen. The close button goes to OnClose. Button(Turn) goes to OnButtonPlusTurn, which feeds the player. Each entry names the button's path, the object its handler sits on (Camera/DebugWindow) and the handler method. A button that isn't listed is probably never hooked up, so tapping the other debug buttons does nothing. That is the whole gap.

The fix is to add one entry per button, in the same three-part form: Button(HP) to OnButtonPlusHP, Button(BP) to OnButtonPlusBP, and likewise for SkillON, Skip, Reset, Muteki and Other. The handlers themselves belong in DebugWindowManager, and I still need to confirm they exist there. The comment above the table should also list all the buttons. Writing a generic "wire every button under DebugWindow" rule would be tempting, but the table is explicit elsewhere and the handler names don't follow one pattern, so explicit rows are clearer.

The test should tap every button and check the effects. For HP, the player starts at 1 and should end at 101. BP should leave every fang bursted. SkillON should clear the first fang's cooldown. Muteki should toggle invincibility on and then off again. Other should open the "ダンジョン" panel. Reset, after one step, should return the player to the floor's start on floor 1, and the fairy shows again, so it needs closing. Skip should reach floor 2. To take that step, the test needs GameRunTests.Press to become internal.